The geodesy helpers in the distance calculator are hard to read. The point-to-segment distance routine works with opaque locals named num, num2, num3, num4 and num5, so nobody can tell at a glance which value is the dot product, which is the squared segment length and which is the projection ratio. The degree-to-radian and bearing helpers also store a value in a local only to return it. I want these methods to read clearly, with names that say what each value means. No numeric result should change.

DistanceBetweenPointAndSegment computes offsets from the point to each segment endpoint and a segment direction vector. Then it projects. The first accumulated value is a dot product of the point offset with the segment vector, and the second is the squared length of the segment. The third starts at -1.0 and becomes their quotient only when the squared length is nonzero. Depending on whether that quotient is below 0.0 or above 1.0, the routine returns the distance to one endpoint or the other. Otherwise it measures to the perpendicular foot. The trouble is only naming: num through num5 hide the projection logic. I'll rename them to dot, segmentLengthSquared and ratio, and call the last two dx and dy for the components of the offset to the foot.

I'm deliberately keeping the arithmetic as it is, including the odd "0.0 - distance + ratio * distance5" form. I'm also keeping the sentinel -1.0, which makes a degenerate zero-length segment fall into the first endpoint branch. A cleaner rewrite of those expressions would be tempting, but the aim is renaming, not refactoring, and any reordering of floating-point operations could shift results in the last bits. In Radians and the bearing method I just return the expression directly, since the intermediate result and orient variables add nothing.

Similar renames belong in the neighbouring geodesy and grid code, such as the height-correction term and the subset grid validator, and those should be done together. Existing tests for these methods should pass unchanged. A useful check compares the old and new outputs for a point beyond each endpoint, a point whose projection falls inside the segment, and a zero-length segment. The results must be bit-identical.